In the HTML documenter, the Service Broker and trigger sections (Remote Service Bindings, Routes, Triggers, Services, Message Types and Event Notifications) do not document what the user picked. Items the user selects are missing, or items they did not select appear in their place, because the filtering does not line the selection up with the right objects. Each of these sections should list exactly the selected objects, and nothing else. The other sections of the documenter are being fixed the same way, and the output should honour the user's choice everywhere.

Each of these six sections follows the same pattern. It fetches the selected ids with QueriesProxy.GetSelectedObjectIds for its bracketed category name, runs ProcessQuery to get an IEnumerable of KeyValuePair(Of Integer, ResultSet), and inner-joins the two. At present the join compares query.Key.ToString with the selection string. The Key is an Integer assigned to each result set, and nothing in these sections suggests it is the object's identity. The selection, though, holds object ids. So a row survives only when its integer key happens to equal some selected id as text. That explains the missing and wrong entries.

The cause is the join key, not the selection lookup or the query. The fix is to compare the selection against an identity that lives on the ResultSet itself. For Remote Service Bindings, Routes, Services, Message Types and Event Notifications I plan to use query.Value.ID. For Triggers I plan to use the object_id column, query.Value("object_id"), because the selection for triggers is probably keyed by object_id, the same way the Synonyms section elsewhere is being moved to that column. I still need to confirm, for each query, that ID really carries the same value the selection tree stores. The other sections being fixed alongside are not uniform: some use ID and some use ReferenceObject.

I could instead make ProcessQuery produce keys that match the selection, so the existing Key joins would work. But the Key is an Integer, and many callers probably depend on it. Reshaping it would have wide side effects. Joining on a field of the row stays local to each section and matches how the other documenter files are being changed.

The join semantics otherwise stay the same. It is still an inner join, so unselected rows are dropped. Rows still come out in RSet order, not selection order. A duplicated id in SelectedIds still yields the same row twice. An empty selection still produces the section header with no result tables. One point needs checking for Triggers: the indexer returns whatever type the column holds, so Equals against a String must behave as intended and must not silently never match. If it turns out to be an Object or a numeric value, it may need converting to a string first. The same check applies to ID: it has to be a String, or convert cleanly to one, with the same formatting the selection uses.

Some things stay as they are here. The Routes section still runs its query through VarRemoteServiceBindings, and I am not changing which helper each section uses. The comments above each join should say that the join is on the row's id, so nobody reverts it to the Key. Other sections, and the server-level pages, need the same treatment. I should also search for any remaining joins on Key against GetSelectedObjectIds output.

A test should build a database with several objects of each of these kinds and select a subset whose ids do not coincide with the result-set indices. It should then assert that exactly those objects appear, in query order. It should also cover an empty selection, which should give a header and no rows, and a duplicated id, which should give a repeated row. For Triggers it should confirm that matching is by object_id.